The four extra-field visibility flags on the location settings only ever turn on. If the setting string is read again after a field has been switched off, for example when another location's settings are loaded, the old flag stays true and the field keeps showing. After each read the flags should reflect only the current string.

Right now the code splits xFields on the char-1 separator. It sets SHOW_EXTRA_FIELD_1 through SHOW_EXTRA_FIELD_4 to true when the matching entry equals "1". Nothing ever sets one back to false, so any other value leaves the flag as it was before the call. A string with fewer than four entries throws IndexOutOfRange and stops the checks there. Flags past that point also keep their old values. So a field that was once enabled probably stays visible for the rest of the session.

I'll clear all four flags to false just before the try block, then leave the existing checks alone. Adding an else branch to each check would not help, because the missing-index case skips those checks entirely. Clearing up front means short or empty strings leave the unlisted fields off, and the existing comment needs rewording to match.

A test should load "1", "1", "1", "1" and then "1", "0", "0", "0", and expect only field 1 on. It should also load all ones followed by a two-entry string, and expect fields 3 and 4 off.